The console harness names its two feedback slider objects "horizontal feedback" and "vertical feedback". Anything that reports or matches these objects by name expects plain "horizontal" and "vertical". Rename them so the harness's behaviour lines up with that. Running with no orientation argument should also behave exactly as if "HORIZONTAL" had been passed.

Build creates a SceneManager and wires in two Slider components on fresh GameObjects named "horizontal feedback" and "vertical feedback", plus a notation popup and a follow target. The object names are probably visible wherever the harness's traces or checks refer to the feedback targets by name, and they are expected to read simply "horizontal" and "vertical". The fix is to rename those two GameObjects and leave the wiring alone. Other names, such as "notation" and "follow target", stay as they are.

In Main, the optional third argument is parsed with Enum.Parse, and when it is missing the code falls back to the enum member directly. I'd rather send both cases through the same Enum.Parse call and default the string to "HORIZONTAL". That way the default and an explicit "HORIZONTAL" follow an identical path. The result is the same value, but only if the Orientation member is spelled exactly HORIZONTAL, so I need to confirm that. A test should run once with the argument omitted and once with "HORIZONTAL" and expect identical output. It should also confirm that the feedback objects now carry the new names.